When the WhatsApp gateway cannot be reached at all, for example because a connect request times out or the gateway is unreachable, the page only shows a generic connection error. The reason gets lost. Users should see a message that says why the request failed for connect, reconnect and status checks. Without it they cannot tell a timeout from an offline gateway.

Today each of the three calls in WhatsAppService handles a failed response the same way. It runs ExtractError over response.Error.GetResponseContent(), and if that gives nothing it falls back to the localized "ConnectionError", "ReconnectError" or "WhatsAppStatusError" text. That works when the gateway answers with an error body, as in the 503 "Gateway offline" case. When no answer comes back at all, there is no content to read, so the user always gets the bare fallback. In that case the error is probably an ApiRequestException whose InnerException holds the real cause, such as a timeout or a refused connection.

I'll add a check before the ExtractError path. If response.Error is an ApiRequestException with a non-null InnerException, I pass that inner exception to GetExceptionMessage with the same localizer key the method already uses. The catch blocks already produce exception-based messages, so this keeps the wording consistent instead of inventing a third style. The comment above the connect check explains the case. Responses that do come back from the gateway still go through ExtractError, so gateway detail is still preferred there. A test should set a short HttpClient timeout, press Connect, and assert that a timeout message appears, not just the generic text.